Full-screen guest mouse forwarding maps the cursor from the raw pointer position with its own inline maths. That bypasses subscene-aware pointer handling and duplicates the UV-to-guest-pixel conversion used elsewhere. It should use the shared pointer source and the shared mapping, so edge clamping and the vertical flip stay consistent.

Right now, when passMouseInput is on, the code reads Input.mousePosition and divides by Screen.width and Screen.height. It scales by machine.Width and machine.Height, floors, and clamps to 0..size-1. It also flips y by hand because screen y grows upward and guest y grows downward. This copies what TextureUvToGuest already does with flipTextureV and clampToEdges. The helper code is also dropping its own copies of this floor-and-clamp logic (SnapToTexel and the inline clamps in the alpha lookup) in favour of TextureUvToGuest. Using Input.mousePosition directly also skips Subscene.ScreenMousePosition, which is presumably the pointer source the rest of the subscene-aware input uses.

So I'll take the mouse from Subscene.ScreenMousePosition and normalise it by the screen size into a UV. Then I'll call TextureUvToGuest with flip and clamp both enabled. Button reads and the SetMouseState argument order stay the same. The Screen.width and Screen.height > 0 guard still protects the division.

A test should pin down these cases on a 640×480 guest:
- UV (0, 1) maps to (0, 0).
- The top-right corner clamps to the last pixel, not one past it.
- Positions off-screen clamp inside the framebuffer.